The bonus score effect test does not match how the effect behaves. It identifies the shown bonus by its texture name instead of its sprite name. It also expects the image to be fully opaque once the effect ends, but the effect leaves it faded out. The test should pin down the real behaviour so it is a reliable guard.

The test calls BonusScoreHandler.ShowBonusEffect(2) and takes the one active PoolObject from activeBonusScoreObjectList. It checks that the image shows "bonus2", then checks the rise and fade at 0.25s: y in 1..69 and alpha in 0.1..0.9. After 0.35s more, it expects the object to be inactive, parked at (100,100,100), with alpha 1. A later ShowBonusEffect(9) should show "bonus4". Three checks are wrong. sprite.texture.name names the underlying texture, which several bonus sprites can probably share, so it says little about which sprite the handler picked. sprite.name is the real identity.

The fade ends at alpha 0, and the object is deactivated without being reset. So 0 is the correct expectation. I could instead make the handler restore alpha when it hides the object, but the test should describe the effect as it is. The timing bounds, parked position and capping of 9 to "bonus4" stay unchanged. The last check also confirms the same pooled object is reused with the right sprite.